When the sync-with-central traffic control flag is off, the document is null, or the licence isn't authorized, resetting the sync command bindings just drops the references. The old bindings stay registered in Revit and keep intercepting Synchronize commands. They should be properly unregistered.

In ResetSyncCommandsBinding, the else branch runs when any of the three conditions fails. These are GuardianPausedFeatureFlags.IsSyncWithCentralTrafficControlActive, a non-null document, and SoapApplication.LicenseInfo_IsAuthorized. Right now that branch only sets CommandBinding_SyncProject and CommandBinding_SyncProject_Shortcut to null. Nulling our field does not remove a command binding from Revit, so the previously registered handlers probably stay live. The existing comment even admits the bindings are dropped without being unregistered. Once the references are gone, nothing can unregister them later either.

I'll call Unregister on each binding before nulling it. I'll use the null-conditional call because the branch can run before either binding was ever created, for example on first load with the flag off. I'll update the comment so it describes the new behaviour. A test should check that after bindings exist, a reset with a null document or with the flag off leaves no registered sync binding, and that a reset with nothing registered does not throw. I still need to look at whether the true branch already unregisters old bindings before it replaces them.